Settings for the various DorvaTor integrations are saved in different places: some go to Roaming, some to the documents path, and one to the application data folder. Each integration's settings should live in a single common settings location, so they are predictable to find, back up and move.

Right now UstawieniaSelloDoPrzesylkaPolecona.Odczytaj deserializes from MiejsceZapisu.Roaming, and Zapisz writes back to the same place. Its sibling for FirmowaPolecona does the same. Most other settings classes (GLS, PWR, InPost, Patron, Omnisell, Geis, Paczkomaty, ListZwykly) use SciezkaDoDokumentow, and the DHL one uses FOLDER_DANYCH_APLIKACJI. I'm pointing all of them at MiejsceZapisu.Ustawienia rather than choosing one of the existing locations. Documents and Roaming each serve another purpose, and a dedicated value makes the intent explicit. I probably need to make sure that enum member exists and resolves to a sensible folder inside Serializacja.

Each Odczytaj has to keep reading from the same place its Zapisz writes to, so I change both together in every class. One edge case is that files already saved in the old locations won't be found. Odczytaj then falls back to a fresh default instance, which avoids a null but means users lose their saved settings unless there is a migration; that still needs a look. A test should check that a save followed by a load round-trips through the new location, and that a missing file yields defaults.